The category unlock check stores each category's star result in variables whose names do not say what they hold. This makes it hard to see which category unlocks which button. The names should make clear that each value is the star count saved for a category's level. The unlock behaviour must stay exactly as it is.

Today the method reads three star counts through yildizSayisi, one for each of categories 1, 2 and 3, using the scene name that constants.getSceneName builds. It stores them in itemp, dongu and sartlar. A positive count in category 1 makes cat2Btn interactable, category 2 unlocks cat3Btn, and category 3 unlocks cat4Btn. The names are unclear, and only the first check has a "//cat1" hint. I plan to rename them to cat1Yildiz, cat2Yildiz and cat3Yildiz, which tie each value to its category and to the star count. Once the names say this, the lone comment is not needed. I'm keeping the "> 0" conditions and the button assignments exactly as they are.

The rename does not touch the existing comment's point: all three lookups pass cat1LevelCount as the level number, so categories 2 and 3 are checked as if they had that many levels. That still needs a separate look. In canvasFinish I'm also renaming returning to starCount, since that value is what gets saved with PlayerPrefs.SetInt. A test should confirm the behaviour is unchanged: a positive saved grade for each checked level unlocks the next category's button, and a zero or missing grade leaves it non-interactable.